When the gift code keyboard is open and the app goes to the background and returns, the keyboard reopens but the news display comes back on behind it. The news should stay off for as long as any keyboard is open and return only once it closes.

Both `Open` overloads of `SystemKeyboard` call `_newsEnableController.enableNews(false)` first, then `_close()` to shut any keyboard that is already open, so only one is open at a time. `_close()` most likely switches the news back on when it tears down the previous keyboard, which is the right thing when a keyboard simply closes. When a keyboard is reopened while another is still up, which seems to happen on resume, that close undoes the disable we just made, and the new keyboard ends up open with the news showing. I still need to confirm that `_close()` does this.

The simplest fix is to disable the news after `_close()` in both overloads. That way the last word always belongs to the keyboard being opened. I prefer this to making `_close()` skip the re-enable, because callers that really close should keep restoring the news. The test should open the gift code keyboard from the menu, broadcast `OnApplicationPause` true then false, and check that the news is still off. It should then enter a valid code, wait for the success message, and check that the news is back on.